The joystick button's display-mode mapping still uses the old `DisplayMode` member names. The Archive button maps to `Playback`, and anything unrecognised maps to `None`. The enum members are being renamed across the codebase, so this mapping needs to match the new names or it will not compile.

In the getter, the `Type` (`JoystickButtonActionType`) is converted to a `DisplayMode`. `ModeArchive` yields `DisplayMode.Playback`, and the default branch yields `DisplayMode.None`. The setter does the reverse: it matches `DisplayMode.Playback` back to `ModeArchive`. Related enums in other places are being renamed at the same time. `AudioMode` is moving to `None`/`Mixed`, `VideoSource` drops its `VS_` prefixes, and the old `Error` constants become `ErrorCode` members. So I expect `DisplayMode` to be renamed too, using `Archive` and `Unknown`. Touching only the member names keeps the mapping's behaviour the same: Live, Report and Configuration are untouched, and Archive still round-trips.

Getter and setter both have to change together, so the round trip from `ModeArchive` to `Archive` and back still holds. The unknown case needs a look. The getter now returns `Unknown`, but I should check how the setter's default handles that value; it lies outside these hunks. Any other users of `DisplayMode.Playback` or `DisplayMode.None` elsewhere need the same rename. A test should check that each mode maps to its counterpart in both directions, and that an unmapped action type yields `Unknown`.